The static class that holds the value-to-resource lists for combo boxes is called ParamDefDefeterMap. "Defeter" is unclear and misleading, and it hides what the class holds. Give it a name that says it maps parameter values to display resources, and use that name everywhere, including in tests.

ParamDefDefeterMap holds static List<ResourceMap> fields such as StandardType, OutputIntent, PDFVersion, ColorType, SecurityType and EncryptLevel, plus the IccProfileMap dictionary. The view models pass these to SPDUtility.GetViewContentList or copy them to filter out entries. I am renaming the class to ParamDefResourceMap because that is what it holds. This is a plain rename. No members, values or behavior change. Every view model reference has to move with it. So does the comment in the output-intent getter that mentions the shared list by name.

The test is the easy place to miss one. It looks up a field by string name through typeof(ParamDefDefeterMap).GetField(map) and casts the result to a list of ResourceMap. The field names stay the same, so only the type in the typeof changes. The assertion keeps checking that the ticket value is one of the mapped values, or the capability default for text fields. Any leftover reference should fail to compile, so a full build should show whether the rename is complete. I still need to search XAML and strings for the old name.